When a CREATE TABLE statement is pretty-printed, everything after the closing parenthesis of the column list is dropped and replaced by a bare ")". Table options and any other trailing text are lost, so the formatted statement no longer matches what the user wrote. Formatting should keep that tail unchanged.

FormatTable splits the column list of a CREATE TABLE into one definition per line after a normalised head. It then closes with a hard-coded ")", so whatever follows the last ')' in sqlCmd is silently thrown away. The doc comment even says so. The fix is to append sqlCmd.Substring(idx2) in place of the literal. idx2 is the position of that last ')', so the parenthesis itself and all trailing text are kept as written. I will not try to parse or re-normalise the tail, because keeping it verbatim is the least surprising behaviour. The summary comment has to change to match. The path where no parentheses are found, which still returns sqlCmd, is left as it is.

The scripting engine's SQL formatter has the same hard-coded ")" after its file list and gets the same treatment with its end index. Its delimiter search, which ignores tempstart, and its list of statement keywords also need a look there. A test should format a CREATE TABLE with trailing options and assert that the output ends with the original ")…" text. A second case with nothing after the ')' should still end in a single ")".